The Lending "requests filled and unfilled" report and the Document Delivery "requests finished and cancelled" report each give a total number of cancelled requests. Nothing checks that total when one cancellation reason shows up under more than one cancelled status, such as "Cancelled by ILL Staff" and "Cancelled by Customer". If those rows were merged by reason, the total would come out low. Staff rely on these totals for reporting, so the behaviour should be pinned down: each reason counts once under each cancelled status it appears with.

Both reports build a cancelled breakdown, probably one row per status and reason pair, and then sum those rows into TotalNumberCancelled. The risky case is one reason under two different cancelled statuses. If the rows were grouped or deduplicated by reason alone, two genuine cancellations would collapse into one and the total would be short. The shared test fixture has no cancelled Lending or Doc Del transactions at all, so nothing covers this today. I still need to confirm against the report code how the breakdown is keyed. Because no production code changes alongside this, the test is meant to lock in the current behaviour, not repair it.

The fixture seeds data through the Transaction helper, which has no parameter for a cancellation reason. So I add four transactions: Lending and Doc Del, each with one "Cancelled by ILL Staff" and one "Cancelled by Customer", all on day 10 at hours 8 and 9. A single Exec then sets ReasonForCancellation to "Not owned" for transaction numbers 40400031 to 40400034. That keeps the helper unchanged. The numbers sit in a block that no other seeded rows use, and the date range keeps them out of the existing tests, which use the first few days.

The new test runs GenerateRequestsFilledAndUnfilledReport with BeginDate Day1.AddDays(9), EndDate Day1.AddDays(10) and an empty Groups list. It runs GenerateRequestsFinishedAndCancelledReport over the same range. Both must report TotalNumberCancelled as 2, which means two rows of one each. I pass Groups as an empty list because the Lending request probably expects one. I still need to check that this range includes day 10 with the current date conversion. I also need to check that the other "Lending" and "Doc Del" seed rows stay outside it.